The RemoteRecordSearch wrappers forward every call to inner helpers on the mxRemoteRecordSearch object, but those helpers have short, meaningless names such as byc, clo, byh, byx and bzr. The doc comments and a test comment refer to them by these names too. Anyone reading the bridge cannot tell what a wrapper does without jumping to each helper. Each inner helper should carry a name that says what it does, normally the same name as the wrapper it serves. Comments should use the new names. Behaviour must not change.

Today each RemoteRecordSearch function reads the inner mxRemoteRecordSearch pointer stored at offset 8 and passes it, with the remaining arguments unchanged, to a helper with an unclear short name. For example, SearchRecords calls byh, GetHostPort calls bza, and ClearHosts calls bzk. DestroyRecordSearch calls byc on the inner object, frees its 24 bytes and clears the slot, then calls clo with the value at offset 12. DeleteRecordSearchCore also calls byc. Nothing here is broken. The names simply say nothing, and the summaries ("passed to clo", "after byc runs") inherit the problem.

For the forwarders, the clearest choice is to give each helper the same name as its wrapper, so the pair reads as the outer call and the inner call. A separate naming scheme, such as an Impl suffix or a class per layer, would add new vocabulary and move code, which is more than renaming. Overloading on the first parameter works here. The wrappers take RemoteRecordSearch*, and the helpers take mxRemoteRecordSearch*. C# has no implicit conversion between two distinct pointer types, so the explicit (mxRemoteRecordSearch*) cast in each wrapper picks the helper and not the wrapper itself. The overloads that already exist stay apart for the same reason. The two GetDatabaseNames helpers differ by the nHostIndex int, and the two GetProbeResult helpers differ the same way.

Two helpers do not fit that pattern. byc tears the inner object down, and DeleteRecordSearchCore already exists as the version that also deletes the block when bit 0 of the flag is set. I name it DestroyRecordSearchCore, which sits next to DeleteRecordSearchCore but is clearly the part without the delete. clo frees the GCHandle of the LoggingSettingsHandle held at offset 12, according to its own summary, so FreeLoggingSettingsHandle says exactly that. Its call in DestroyRecordSearch still runs on every call, outside the nonzero check, as it does now.

The main edge case with same-named overloads is recursion. If a later edit drops the cast in a wrapper, the call binds back to the wrapper and loops until the stack runs out, and the compiler does not warn about it. The cast is present in every forwarder I touch, and I keep it. I also check that each helper's parameter list matches the arguments passed, so that no call quietly binds to a different overload. AddHost with seven arguments and SetHostCredentials against SetCredentials are the ones to compare carefully.

Beyond this file, the helper declarations themselves need the same renames. The same goes for the doc comment on DestroyRecordSearch, the summary on DeleteRecordSearchCore, and the comment in BridgeTests that says byc disposed the client. Any other callers of the old names have to be found and updated. Helpers further down this file, past ResetInstances, probably follow the same pattern and still need a look.

Behaviour should stay identical, so the tests that matter are the existing ones. The BridgeTests case should still see the proxy go from Opened to Closed after Release, which confirms that DestroyRecordSearchCore still disposes the client. A useful extra test would call each forwarding wrapper once, for example GetHostCount, GetProbeResult with and without a host index, and GetDatabaseNames with and without a host index. It should assert that each call returns normally with the expected value. That pins down both the overload binding and the absence of self-recursion.